The idle-show behaviour still tests and sets unit states through an older set of state names. The rest of the play code is moving to a single state-type table. Because of that, the idle marker and the blocking states it checks may not match what other code sets and reads. Idle show should use the shared state codes. That way it starts only for a truly idle, free unit, and hit reactions can still recognise it as idle.

Right now the show condition requires no mount, an effective main camera and `unit.State.IsIdling`. It also excludes three states named `Effect.UNCONTROLLABLE`, `Effect.STRIKING` and `Effect.WINNING`. Enter and exit mark and clear `Effect.IDLING`. The hurt handling elsewhere is switching to `StateType.IDLING` when deciding whether a hit clip may cut in. If this behaviour keeps writing a different constant, an idle-showing unit would not count as idle, so the hit clip would not interrupt it. I switch all of these uses to `StateType`.

Where the old name has a direct counterpart, the switch is mechanical. For the three blocking states I map by meaning. Loss of control becomes `CONFUSION`, being struck becomes `BEAT_BACK`, and the winning pose becomes `POSE`. I still need to check that these really are the codes the state system sets for those situations. `VERTIGO` is probably also a loss of control, so I should consider whether it belongs in the check. I prefer this to adding `Effect`-style aliases to `StateType`, because those names are not plain aliases of existing codes. The sibling idle behaviour and the other callers move over at the same time.

A test should check four things. Idle show starts for an idle, unmounted unit. It is refused under confusion, beat-back or pose. `IDLING` is set on enter and cleared on exit. An HP hit during idle show plays the hit clip.